Finishing a match does not count toward the local user's stats, so the played and won totals that the rate prompt and the profile read stay unchanged. When a match ends, it should add one game played, and one game won if the local player won.

The match-over handler currently marks the match over, resolves the winner, stops the timer and shows the results menu, but never touches the user's stats. I'll have it take the local player's `User`, get the stats for the current `GameModifiers.GameMode`, and increment GamesPlayed. If the winner is the local player, it also increments GamesWon, keyed by that player's commanderId.

To test this, the headless scene has to give `AppController` a usable user. The scene builder creates `AppController` and `GameController` before `GameSparksService`. `AppController` probably looks up the service while it initialises, so the user may not be wired up. I'll fix the test harness by moving `GameSparksService` ahead of `AppController`, rather than making `AppController` tolerate a missing service. That keeps the setup matching the order the real app probably relies on; I still need to check that order.

The match test should check that the user ends with one game played, and one game won only when `win` is true. I'll clamp GamesWon at zero because an untouched total may not read as zero; that still needs a look.